When the web console runs on Linux, file paths that belong to the management server, such as C:\..., get the web server's own working folder put in front of them, so the server receives a wrong path. Separately, the partition flag check reads the raw ID instead of the partition number that was already worked out.

In the path handling, the code always builds a FileInfo from fileName and replaces fileName with FullName. On Windows a C:\ path is rooted, so nothing changes. On Linux a Windows-style drive path is not rooted, so FullName resolves it against the current working directory and prepends the web server's folder. These paths name files on the management server, not on the web host, so they should pass through unchanged. I only normalize when Path.IsPathRooted says the path is rooted on the running platform, and otherwise leave fileName as given. I keep the existing try/catch around it. A test on Linux should check that a C:\ path comes out exactly as it went in, and that rooted paths are still normalized. fileInfo stays unassigned on the unrooted branch, so any later use of it still needs a look.

In the disk ID parsing, flag is split from ComputerIDNum[1] even though diskInfo.PartitionNum was just set, and in some branches probably to something else. Splitting diskInfo.PartitionNum keeps the a/f check in line with the value that is actually stored.